In the remove accessor for the FileFound event, the loop variable that walks the list of sink helpers is named `tmpCookie`, but it is a list position, not a connection-point cookie. The real cookie, `m_dwCookie`, is passed to Unadvise two lines away, so a reader can easily mix the two up. The variable should be renamed so the code says what it holds. Behaviour must stay exactly the same.

The remove handler reads the sink count once into `tmpSinkCount`, then walks `m_aEventSinkHelpers` with a counter currently called `tmpCookie`. It compares each sink's `m_fileFoundDelegate` with the handler being removed. On a match it calls `RemoveAt` on that position and then `Unadvise(tmpSink.m_dwCookie)`. The only real cookie here is `m_dwCookie`. The counter is just an index into the list, yet its name suggests it is the value handed to the connection point. Someone changing this code could pass the counter to Unadvise, or treat the list position as the advise cookie, and neither mistake would stand out on review. A name like `tmpSinkIndex` matches what the variable does and what the nearby comments already describe.

This is a pure rename. The declaration, the indexer read, `RemoveAt`, the increment and the `while` bound all change together, so no behaviour moves. The early `break` after one removal, the reliance on the pre-read count, and the `0 < tmpSinkCount` guard stay as they are. I am not touching loop structure or the cleanup that runs when the last sink goes. Existing tests of adding and removing handlers should still pass. What is worth pinning down is that removing a handler unadvises the cookie of exactly the matching sink, and that removing an unknown handler does nothing.